In printer management, clicking a column header re-sorts the printer grid. After that, deleting the selected row can remove a different printer than the one the user picked. Deleting must always remove the printer the user selected, whatever header was clicked beforehand.

The printer grid and the clouds grid both treat row i as list entry i when they edit, delete or show status. Their columns still use the default sort mode, so a header click reorders the rows but not the backing list. Once that happens, the delete handler probably removes the entry that used to sit at that row index, not the one the user chose. I could map rows back to items by a key. It is simpler and matches the existing index contract to make every column in both grids NotSortable in the form setup.

For the test, the existing printer-delete test should first click the "端口" header (column 2) through OnColumnHeaderMouseClick. Then it should pick the row by looking up "吧台打印机" in column 0, not a fixed index. Counting the remaining printers is not enough. The test has to assert that kprinters holds exactly "厨房打印机" and "收银打印机", so deleting the wrong printer fails it.